In the registry component lookup, the local flag that records whether a matching component was found is named `nf`. That reads like "not found", which is the opposite of what it means. Give it a name that matches its meaning so future readers don't misread the fallback condition.

The lookup loops over DB.Component.Values with a prefix match. On the first hit it stores cmp.Component in ret, sets a boolean, and breaks. Afterwards, if nothing matched and the key isn't HKLM, it adds a new component under TARGETDIR. The boolean is called `nf`, which most readers will take as "not found". But it is set to true on a match, so `!nf` actually means "nothing matched". The logic is correct, but the name invites someone to "fix" the condition the wrong way round.

I'm renaming it to `found` everywhere: the declaration, the assignment in the loop, and the `!found && !isHklm` check. Behaviour stays exactly the same. HKLM with no match still returns null, and a non-HKLM miss still creates a record. I'm keeping the flag rather than testing ret for null, because the flag is independent of what cmp.Component holds. No other code should depend on a local name, and existing tests should pass unchanged.